Two things in the main window need fixing. First, "Read SoG and faceoffs" crashes when the league web service call fails: the program should instead show the usual message that no shots on goal or faceoffs are available for this game. Second, the pre-game and in-game print views ignore the referee-notes checkbox, and the age column can come out blank for players who have no birth date. All print views should follow the same options.

The SoG/faceoffs handler runs `api.DownloadGameAddOnActions(gameId)` through `Task.Run(...).Result` so that the awaits inside do not wait for the blocked UI thread. When the download throws, `.Result` rethrows it wrapped in an AggregateException, and it reaches the handler unhandled. The next check, `actions Is Nothing`, already shows the friendly "No shots on goal or faceoffs available" message and returns. So I declare `actions` as a `List(Of EvsaRen.GameAction)` initialised to Nothing and wrap the call in a Try/Catch that swallows the exception. A failure then ends in that existing message instead of a crash. I am not adding a second message box, because the user only needs to know there is no data.

`ShowRazorPreGameForm` builds its own `PrintOptions` with only IsEmpty and ShowAgeGroup set. I am moving that into a shared `PrintOptionsFor(empty)` that also sets DoReverseSideNotesExist from `cbxRefereeNotes`. When ages are shown and the form is not empty, it first fills in missing birth dates. Tests should pin down three things: a failing download shows the information message, a form with referee notes checked carries that flag, and players without a birth date get theirs before the age is printed.